In two-player mode, every point starts its own delayed winner check. A check therefore keeps running after the game is decided, and points scored inside the delay start more checks. The winner should be determined exactly once, when the game first ends.

Right now the scoring method ends with StartCoroutine(detectWinner()) no matter what. Every point starts a coroutine, and each one waits 2 seconds before it checks the final score. The code sets over_Game once either score reaches 5, but it never reads over_Game to stop this. As a result, every early point leaves a pending check, and any point scored after the game ends starts yet another one. Whatever detectWinner does, probably showing results, can then happen more than once.

I'll move the coroutine start inside the game-over block and guard that block with !over_Game. That way only the point that first reaches 5 sets the flag and starts one check. The 2-second delay stays, so the check still reads the final score after any late scoring. The bonus heart roll and HeartAnimation still run on every point. A test should score past 5, including extra points, and confirm detectWinner starts exactly once.